The reference to the FoundItems component is named vaguely in the mushroom analysis code. AnalyzeMushrooms holds it in a field called just `script`. UnknownMushroomHandler stores the same component in a local called `StateMachine`, which suggests a state machine it is not. Anyone reading the bolete-counting logic has to look up what these names point to, and the two classes use different names for one object. Both places should use a single name that says the object is the player's found-items inventory. Behaviour, including when dialogs fire and how boletes are counted, must not change.

AnalyzeMushrooms looks up the FoundItems component in Start and keeps it in a private field named `script`. Through it, the class reads Unknown, Boletes and FirstMushroom to decide whether to open a conversation, which Fungus message to send, and what to store in OldBoletes. In UnknownMushroomHandler the same component sits in a local named `StateMachine`, and the chained assignment there bumps Boletes and syncs analyzer.OldBoletes. Neither name says what the object holds. I'll call it `inventoryScript` in both places so the two readers of the bolete count use the same term for the shared object.

This is purely a rename, so logic stays as it is. The comparisons `Unknown > 0` and `Boletes > OldBoletes` stay the same. The FirstMushroom, then unknowns, then new-boletes ordering in CheckMushrooms stays. The final `OldBoletes = ...Boletes` store stays. The chained assignment in the handler also keeps its order. I'm leaving the two inline `FindObjectOfType<FoundItems>().Unknown` calls in CheckMushrooms alone. They could read from the cached field instead, but that would be a separate, small behavioural change if more than one FoundItems ever existed, and it doesn't belong in a rename. The field is private and not serialized, so renaming it shouldn't disturb scene or prefab data. I should still search the project for any reflection-based or string-based access to `script`, which is unlikely.

There's nothing new to test here. The existing flows should behave exactly as before. The first analysis should send "First time analyzing". Unknown mushrooms should give "Has unknown mushrooms" with the right count, and new boletes should give "No unknowns". Once the handler counts a bolete, the "No unknowns" dialog shouldn't repeat. A compile plus a quick play through those paths is enough.